When a method marked as a cluster-server method is called remotely, any values it writes into ref or out parameters are lost. The server runs the method, but only the return value and any error come back to the caller. A remote call should behave like a local one, so the caller's arguments should hold whatever the method left in them once the call returns.

Right now ExecuteCurrentMethod sends the arguments to the cluster server. On the server, ProcessHttpRequest invokes the method through method.Invoke with the deserialized request[3] array and serializes back only the result and the error. Reflection writes ref and out values into the array it is handed, so those values do exist on the server. They are simply never sent back. The simplest fix is to keep a reference to that argument array, invoke the method on it, and add it as a third element of the reply. On the client, after the error check, I copy the returned array into the caller's params array. Callers that pass out locals probably then read them back from that array, so those call sites may need a look.

There is an edge case. When the server fails before the invoke, because it is not a cluster server or validation throws, args has to stay empty. I initialize it to an empty array so the reply is always well-formed. The client throws whenever an error is present, so it never tries to copy that short array. A test should call a method with an out parameter remotely and check that the caller's args slot holds the assigned value.